The image-loading wrapper converts every path and type string into a UTF-8 byte array through a conversion helper that belongs to the SDL2 binding library, so this class depends on that helper only for string conversion. I want the wrapper to do the conversion itself while behaving exactly as it does today: loading, typed loading, texture loading and saving PNG or JPG should still give SDL2_image null-terminated UTF-8 strings, so non-ASCII file paths keep working on every platform.

Each public entry point here (Load, LoadTyped, LoadTexture, LoadTextureTyped, SavePng, SaveJpg) passes its string argument through SDL2.SDL.UTF8_ToNative and hands the resulting byte array to the matching IMG_ P/Invoke. The class comment says the native side gets UTF-8 paths because of that helper. The only reason the class reaches into the SDL binding at all is this one conversion, and I would rather this wrapper own its marshalling than rely on a helper whose exact behaviour lives in another library.

The replacement is simple: System.Text.Encoding.UTF8.GetBytes on the string with "\0" appended. This gives a null-terminated UTF-8 array, which is what SDL2_image's char* parameters expect. I could add a small private helper instead of repeating the expression six times, but there are only six call sites and an inline form makes each one obvious. The doc comment on the NativeLibrary constant also needs rewording so it describes the new encoding rather than naming UTF8_ToNative.

Edge cases: a null string now goes into string concatenation, which treats null as empty, so GetBytes sees "\0" and the native side gets an empty string. I haven't checked what UTF8_ToNative does with null, so it is worth checking that callers never pass one. An embedded null character would cut the string short on the native side, the same as any C string. A test should load and save an image through a path with non-ASCII characters, for example accented or CJK folder names, and should also check that a typed load with "PNG" still succeeds.